Readability cleanup in the card pack panel code. The handlers on each card's CursorSelectEnded and CursorEntered are hooked up with verbose explicit delegate combining and casts. The face-down check relies on a local named only "flag". Both are hard to read and maintain. I want these written idiomatically and clearly named, with no change to how the panel behaves.

In the setup loop over `this.cards`, each `PixelSelectableCard` gets two handlers attached. One is an anonymous delegate that calls `ShakeCloseButton` on `CursorSelectEnded`. The other is `OnCardCursorEntered` on `CursorEntered`. Both are attached by assigning the result of `Delegate.Combine` cast back to `Action<MainInputInteractable>`. That is what `+=` does, so I can rewrite both as plain `+=` subscriptions, passing the lambda and a method group directly. Because assignment works today, these members are probably assignable fields or properties and not C# events. `+=` compiles for either, and the existing assignment access already covers it. The invocation order of the combined handlers stays the same.

In the method that flips a card face down, `flag` tracks whether every card except the one just clicked is already face down. The loop clears it if any other card is still face up, and when it stays true the `HideSequence` coroutine starts. I'll rename it `allOthersFaceDown` and leave the condition and the index-1 rare-elements check alone. This is a pure refactor. Any test should confirm that hovering and selecting still trigger the same handlers, and that the hide sequence starts only once every other card is face down.